Two problems in the F4SD activity and category lookups need fixing. The user SID is placed straight into the activity query text, so a value holding a quote character breaks the query instead of being matched literally. It should be passed in the same quoted form as other values. Also, when the category hierarchy for one entry cannot be found, the whole category result comes back empty, and users lose every category. A missing hierarchy for one entry should be logged and skipped, while the rest are still returned.

The activity loader builds its select list with String.Format and drops userSid directly into the CASE expression that compares Initiator.PrimaryAccount.T(SPSAccountClassAd).Sid against a quoted literal. The filter string beside it comes from GetActivityFilter. That filter probably treats its inputs differently, and I still need to check that. The select list does not treat the value at all, so any apostrophe in the value ends the literal early and the query either fails or compares against the wrong thing. Running the value through Escape before formatting it keeps the literal whole. I would rather apply the escaping here, at the point where the SQL-like text is built, than trust every caller to clean the SID. I also need to confirm that Escape doubles quotes the way this query dialect expects. The log message that reports "No activity entries found" can keep the raw userSid, because it is only written to the log.

The category code walks a set of entries. For each one it loads sqlcategories and joins the reversed Name column with " > " to build a hierarchical label. When one entry yields a null table, null Rows, or a count of zero or less, the current early return null throws away every label already built and every entry not yet processed. The warning already names the categoryEOId, so turning the return into continue keeps that diagnostic, skips only the broken entry, and lets the loop finish. The other option is to add a placeholder label for the broken entry, but that would show users an entry with no real hierarchy, so skipping is the cleaner choice. I need to check that this code sits directly inside the loop I mean and not inside a nested block where continue would bind differently. I also need to check that callers which treated null as "nothing found" still work when they get a list that may be empty or partial.

In a related place, the base address helper now builds from uri.Authority instead of uri.Host, so a non-default port is kept. Nothing in this file depends on that.

Tests should cover the following. A SID containing a single quote should produce a well-formed query and match literally. A category set where one entry has no hierarchy should still return labels for the others, each in the right parent-to-child order. A set where every entry is missing should give the empty result that callers expect, and not an exception.